In CreatorInput, the method CreateObjectsInArea tracks whether any object got placed using a joke local name that says nothing about its purpose. It should be renamed to describe what it tracks, so the placement and audio-feedback logic reads clearly and is easier to maintain.

CreateObjectsInArea starts a boolean at false and sets it to true whenever an object is inserted via Map.Instance.MapAreaRef.InsertMapObject. Afterwards it picks the accept or error sound from it and returns it. The variable is named better_head_then_grandma, which tells a reader nothing. What it really means is "at least one object was placed", so I'm calling it anyPlaced. That matches how the flag is set inside the loop and how the sound selection and the return value use it.

This is a pure rename of a local variable. It appears in four places: the declaration, the assignment, the if test, and the return. No signature changes, so callers are unaffected. Behaviour stays identical: the early-exit path when CreatorCursor's CursorRoot is inactive, the accept/error sound choice, and the returned bool all work as before. A test would only need to confirm the method still returns true, with the accept sound, when at least one object is placed. It should return false, with the error sound, when nothing is placed.